The rounded test form rebuilds and sets its window Region every time it paints. Setting a Region repaints the form, so it ends up repainting over and over and wastes resources. The form should paint once per change, keep its shape when resized, and not leak drawing objects.

At the end of the painting code, TestForm builds a GraphicsPath and then assigns this.Region = new Region(gp) every time. The comment there says corner changes take effect at the next paint. Assigning Region makes the form repaint, and that repaint runs the same code again, which assigns another Region. The result is a paint loop. The old Region is never disposed, and neither are the path gp and the pen p, so each paint also drops drawing objects that never get cleaned up.

I will remember the size the Region was built for in a regionSize field that starts as Size.Empty, so the first paint always sets it. I only replace the Region when this.Size differs from that size, and I dispose the previous Region once the new one is assigned. A known cost is that corner setters, which don't invalidate, now take effect only on the next resize, so the comment has to say so. gp and p get disposed every time. The RoundedBorderLabel needs the same guard. A test should check that a second paint at the same size keeps the same Region object and that a resize replaces it.